Exporting messages to a folder as XML does not work properly. When several messages export in parallel, an exporter can end up committing attachments held by a different repository instance. The XML file the exporter writes itself is left out of the zip, and the temporary marker beside each file is not cleaned up. XML folder export should produce complete, correct per-message output with no leftover files.

Each export task stores through its own clone of this repository, but the exporter is not re-pointed at that clone. So when its Commit writes attachments, it probably reads them from whatever repository it was first given, not the clone that collected them. I'll override Store so that, when an exporter is passed, it is initialised with this instance before the base Store runs. In ProcessAtts, the temp path used for cleanup is built from currentFileName plus ".xml", truncated to 242 characters. That does not match the marker SaveImpl writes beside the file. The finally block should remove the marker, so I'll build the path from ".mrk" with the same truncation.

The XML exporter now marks its data SaveFileManually, because it writes the file itself in Commit. ProcessAtts only saves, and only adds the file to the zip list, when the repository does the save itself. That leaves the XML out of any zip. I'll add a branch that appends currentFileName to m_filesToZipList when the list exists and the name is set. It also sets the zipping base folder, since the exporter writes the file before it calls ZipFiles. The base repository also needs the protected ZipFiles/PrepareZipFiles helpers and a virtual PreStore. Tests should pin down that parallel exports commit their own attachments, that the zip contains the XML, and that no .mrk marker remains.